Saving a form can leave half-written data behind. The save writes the form header and then its detail rows as separate statements. If one fails partway, for example on a bad cell value, the header and earlier rows stay in the database. The user sees no success message and is left with a partial form. A failed save should store nothing.

Right now the save opens the connection and runs ExecuteScalar to look up an existing form Id. If there is none, it inserts the form header and builds a fresh SqlCommand for the SumPoSchetu_FinD row inserts. Every ExecuteNonQuery then commits on its own. The existing comment already says that an exception partway leaves the form and the rows already written. The cause is simply that there is no transaction around these writes. I'll start a SqlTransaction after the lookup and pass it to every SqlCommand created afterwards, including the fresh command for the detail insert. If that one is missed, SqlClient throws because a command on a connection with a pending transaction has none. I'll commit after the row loop. A catch block rolls back, closes the connection and rethrows, so the caller still sees the error and skips the success message.

Rollback is guarded on tr.Connection not being null, because a transaction the server has already ended can't be rolled back again. The other form save routines get the same treatment. A test should force a row to fail on the new-form path, for instance with a value that won't convert, and then confirm that neither the header nor any rows remain.